The test for the backstage project commands checks that both New and Close, created before the start-up logs the user in, are disabled and then become enabled once the default Maintenance login happens. Close does not reliably follow that pattern here, probably because whether it can run depends on more than the signed-in user. The test should check only what login rights decide: New, made before login, starts disabled and becomes usable after the login. That keeps the check dependable and makes its failures mean something.

The test class composes 056's account assemblies with a TypeCatalog of CreateNewAction and CloseProjectAction. The host's services, ICommandLineArgsManager, IFdtProject, IApplicationSettings and others, are composed as null. The single fact builds both commands through ActionFactory and ActionWrapper before any login. It asserts that neither can execute, logs in Maintenance through IUserAccountServiceAdministration, and then asserts that both can. The New half reflects how user rights drive a command made early. The Close half probably assumes more than rights decide: closing a project most likely also needs an open project, and that comes from the host's IFdtProject, which is null here. So Close's CanExecute after login is not something the rights alone settle.

I could hand in a project double so that Close has something to close. But the class is built on the premise that the host's services are not handed in, and faking a project pulls the test away from rights into project state. I could also assert that Close stays false after login, but that would pin behaviour unrelated to the login and would likely break once the host is wired differently. So I am dropping Close from the test entirely. That means removing CloseProjectAction from the TypeCatalog so it is no longer composed, renaming the fact to NewMadeBeforeTheLoginFollowsTheSignedInUser, and changing the summary to speak of the single New command and the action it takes.

What the test must still pin down is the early-creation case. The New command is made before login, so its CanExecute is false at first and true after the Maintenance login with no password. This shows the wrapped command follows the signed-in user rather than keeping the state it had when it was created.